The BodyMetricType enum carries a second set of alias names (Weight, BodyFatPercentage, LeanBodyMass, Fat, Musle and others) that point at the same numeric codes. That is confusing and includes misspellings. Callers should use one canonical name per metric so the enum is unambiguous.

Today MeasurementHelper chooses colours and units with a switch on BodyMetricType. Its case labels use the alias names Weight, BodyFatPercentage and LeanBodyMass, and those aliases are only second names for BodyWeight, FatPercentage and FatFreeMass. Once the aliases are dropped from the enum, these labels stop compiling. So I replace each with the canonical member. The numeric values do not change, so the switch still matches the same codes. It also cannot end up with duplicate case labels, because each alias already resolved to a single value.

I could keep the aliases and mark them obsolete. But having two names for the same code is the very confusion we are removing, and names like Musle are wrong. Everything that uses the aliases has to change with the enum: the score generators, PhysiqueScoreMetricService and the weight metric service. Anything else that still refers to an alias should fail to build, so the compiler will point it out. A test should check that BodyWeight, FatPercentage and FatFreeMass still return the same colours and units as before.